On_HitTile declares the orig_cctor/hook_cctor delegate pair for HitTile's static constructor but has no event, so mods cannot hook it. The same gap exists in other On_ classes. Mods should be able to subscribe to and unsubscribe from static-constructor hooks the same way they do for other methods.

Right now On_HitTile has a hook_cctor delegate type for HitTile's static constructor, but nothing uses it. No event routes a handler to HookEndpointManager, so the delegates are dead weight. The other events in this class already follow a clear pattern: they resolve a MethodBase by reflection and pass the delegate to HookEndpointManager.Add or Remove. I'll add a static event named cctor that follows that pattern. It looks up the type initializer with GetConstructor, using Static | Public | NonPublic binding flags, no binder, an empty parameter-type array and no modifiers.

The static flag matters. Without it, the lookup would find no constructor at all, not even the parameterless instance .ctor, which already has its own hook. The same fix belongs in Liquid, NetManager, Program, UILinkPointNavigator and its Shortcuts class, the ArmorIDs.Head classes and others, and any doc comment there that says "no event" has to be updated. A test should check that the resolved MethodBase is the type initializer, not the instance constructor, and that adding and then removing a handler works.